Today an item only changes the player's stacks in battle when it is marked as equipped. An item the server gifts, such as a PeasantPitchfork, arrives but does nothing to the peasants it names. Every item the player holds should act on the stacks it names. Then gifts and rewards take effect without a separate equip step.

The battle test EquippedItemsChangeTheStacksTheyName currently sends items with an "equipped" flag. Five are true, and a level-5 ArmyStandard is false, which probably checks that unequipped items are skipped. If holding an item is enough for it to apply, that flag no longer means anything. The same test would then have two ArmyStandards acting at once, levels 1 and 5, which changes what it asserts. So I rename the test to HeldItemsChangeTheStacksTheyName, drop the flag from each entry, and remove the level-5 ArmyStandard. The other five items keep their levels, so the existing stack assertions should still hold.

The real change is in how inventory items are read and turned into stack modifiers. Items that are not equipped need to stop being filtered out. Any code that still reads or writes "equipped" needs a look.

A second test should pin the gift path. The server gifts a PeasantPitchfork, the player dismisses the reward popup and starts a battle. The peasants then show speed 4 and 9 hit points.